The stock query (GetStockQuery) treats the stockroom range as exclusive at both ends. If I ask for stockrooms A01 through A04, the stock held in A01 and A04 is left out. If I give the same stockroom as both start and end, I get nothing back. Users expect "from X to Y" to include X and Y, and querying a single stockroom by putting it in both fields is a normal thing to do. The range should include both named bounds for the stockroom totals, the storage bins and the lots.

The business object builds three SQL strings from the Stockrooms and Stockroome values: one over inv_stockroom_balance, one over inv_loc_balance and one over inv_lot_balance. Each one appends "stockroom > start" and "stockroom < end" when the trimmed value is non-empty. The comment above the first query's upper-bound filter even says so: with equal bounds the query returns no rows. So the exclusion is deliberate, but it is not what users mean by a range.

The fix is to change the operators to >= and <= in all three queries. If I fixed only the stockroom-balance query, the summary rows would show a stockroom while its bin and lot rows stayed filtered out. The page would then contradict itself. The empty-bound handling stays as it is: a blank start or end still adds no condition. Trimming and SqlQuote quoting of the value also stay the same. I also need to rewrite the explanatory comments so they describe the inclusive behaviour, including the equal-bounds case.

In the web tests, the existing case seeds stockrooms 1, 2 and 4 with a quantity and asks for bounds 1 to 4. It currently expects only the middle stockroom, so I rename it and expect S1, S2 and S4. The omission of S3 depends on what that test seeds, which I'll keep as it is. A new test should use the same stockroom as start and end and seed a balance row, a loc row (L-01) and a lot row (LOT1). It should then assert that the left-aligned colspan cells show the blank stockroom cell plus "儲:L-01" and "批:LOT1". That proves all three queries honour the inclusive bound.